On the PvE/PvP reward screen, the reward row template that the scene holds stays active. The pool copies this template to build each reward row, so the template itself shows up as a stray live row. It should sit inactive, the way the scene keeps it, and only its pooled copies should appear.

Right now the setup entry for PvePvpRewardScreen takes the "_rewardItem" component's GameObject. It adds a FadeOutHorizontalScrollItem to it and disables that behaviour, because the reward scroll sets up the fade as each row comes. Nothing else is done to the template object, so it stays active in the built screen. The row pool probably clones it, which means the template itself is visible and behaves as a live row.

I'll turn the single-expression lambda into a block. It will keep the row in a local, add and disable the fade as before, and then call SetActive(false) on the row. I'll also extend the comment to say that this is the template the pool copies. Deactivating the template is better than hiding it by other means because it matches how the scene holds it. A test should check that after setup the template is inactive and still carries a disabled FadeOutHorizontalScrollItem. Whether each clone is activated when the pool makes it still needs a look.